Two tests are fragile because of the fixture values they use. The debit/credit posting test records its entries against account id 44. That is a small, ordinary id that could easily belong to real or seeded data in the test database, so the test may pass or fail depending on what else is stored there. The conference-invoice lookup test builds its invoice number from text that includes an apostrophe. That is probably not a realistic invoice number. Both tests should use values that cannot collide with existing data and that look like real invoice numbers.

The posting test creates a debit, a credit and a counterpart through cLancamentos, passing idconta: 44 and nrparcela: 2. It then reads the debit back with Lancamento and compares idconta against 44. A low id like 44 is the kind of value that probably already exists in a shared test database. If it does, the rows written by the test may interact with other fixtures or constraints, and the result stops being deterministic. I want an id far outside any range the seed data or other tests are likely to use, so I am choosing 990044. The trailing 44 keeps the link to the old value readable.

The id appears in three places: the LancamentoDebito call, the LancamentoCredito call and the expected array in the Assert.Equal for the debit row. All three have to move together, or the assertion fails for a reason unrelated to what it tests. The credit assertion checks idcontacontabil "1120101" and not idconta, so it stays as it is.

The second test, confereexisteciafatura_acha_o_fornecedor_da_fatura_de_conferencia_fora_das_vendas_canceladas, inserts a vendapax row whose dsfaturaconferencia is "CONF'" followed by the unit. That value mixes letters with a quote character. Code that looks up or compares conference invoices probably expects something shaped like a real invoice number. A quote inside it can also behave differently depending on how the value reaches the database.

I am replacing it with a purely numeric value, 90000 plus livro.unidade, turned into a string. It still varies with the unit, so each Livro gets its own invoice and earlier runs are less likely to collide with this one. Its offset also keeps it away from small numbers other fixtures might use. The rest of that test, meaning the sale, the item and the vendapax insert, stays the same. What the test still needs to pin down is that the supplier is found from the conference invoice even when cancelled sales exist. Only the shape of the invoice value changes.